The delegate types in the CompilerGenerated helper have two-letter names such as sp, sl, ss and so. They tell a reader nothing about the callback's signature. Code that wires up button clicks, confirm dialogs, network replies and restart hooks is hard to read and easy to get wrong. We want these types to have names that describe their parameters, used everywhere. Behaviour must not change.

In TeleportLocation.Init, the cancel and submit buttons are given `new CompilerGenerated.sp(delegate (object param) {...})`. The confirm dialog gets `new CompilerGenerated.sl(this.StartTeleport)`. The name sp stands for a handler that takes one object, and sl for one that takes no arguments. Nothing in the names says this, so a reader has to look up the types to know what a lambda may accept. TeleportProvince, Payment, AllianceInfo2 and several update or maintenance templates repeat the same pattern. Payment also uses ss for HashObject callbacks and so for the restart function. I am renaming the types to ObjectHandler, NoArgHandler, HashObjectHandler and ObjectFunc, and not replacing them with Action or Action<object>. AllianceInfo2 already mixes in Action<object>, but fields like nextHandler and the PushConfirmDialog parameters are probably typed as these delegates or as Boo.Lang.ICallable. Swapping in framework types could break that, while a rename keeps the signatures the same.

In this file only the constructor names change. The lambdas, the message built from xField and yField, the dialog layout and the StartTeleport target all stay as they are. The declarations in CompilerGenerated and every other use site need the same rename, so it has to land as one sweep or the build will fail. There is no new behaviour to test. A successful compile plus a manual run of the teleport confirm flow, cancel and submit, is enough.